Several error paths store the return value of `RadMessageBox.Show` in a local `DialogResult` (named `dr`, `answ`, `resBuffTime` or `result`) and never read it. This happens in the tree view drag-and-drop handling and in several sort-request, process-kill and symbol validation error dialogs across the project. These are single-button OK notifications, so nothing can act on the answer. The unused locals add compiler warnings and noise, and they make readers look for a branch on the result that does not exist. The dialogs should look and behave exactly as they do now, without the dead assignments.

In the drag-drop handler, each failure branch does the same things. It sets `msg` to `Strings.SortReqRejected_Error`, `Strings.ParChannelNotFound` or the literal "Parent Device not found!". It logs the message through `Write2LogViewer` with `LOG_ENTRY_TYPES.Error`, then shows it with `RadMessageBox.Show` using `MessageBoxButtons.OK`, an exclamation icon and `Button1` as the default. Every branch declares `DialogResult dr` in its own block scope, so the code compiles, but `dr` is never read. With only an OK button there is nothing to decide, so the variable is plain dead code, and the compiler probably warns that it is assigned but never used.

The fix is to call `RadMessageBox.Show` as a statement and drop the assignment. I could use a discard (`_ =`) instead, but that suggests the return value matters and is being deliberately ignored, which is not the case for an OK-only notice. Keeping the variable and reading it somewhere would invent logic nobody needs. A plain call is the least surprising choice. It also keeps every argument the same: owner, text, empty caption, buttons, icon and default button. The user sees exactly the same dialog.

The same pattern appears elsewhere, so I want to clean it up consistently across the project. The other places are the sort-request failure dialogs that format `SendSortReqFailed_Error` and `UnableSendSortReq_Error` with `CICSDrv.DrvAcronym` and the `Last_COM_HResult` of the driver object, device or channel, the `KillProcessFailed` dialog in the exception handler, and the two symbol validation errors shown when `showErrorMsgBox` is set. Each of these uses OK only and never reads its result. One edge case needs care. The comment after the kill-process catch says failure is reported only through the dialog and that true is still returned, so I must not change that flow. I only remove the unused local. I should also search the project for any remaining `DialogResult` locals to tell the genuine Yes/No prompts, which must keep their results, apart from notification-only calls.

Behaviour does not change, so there is little for a test to check. The build should show the unused-variable warnings gone. Manually triggering a rejected sort, a missing parent channel or a missing parent device should still write to the log viewer and show the same exclamation dialog with an OK button.